The support panel on the main field interface does nothing when the player uses it. Tapping the support button neither slides the panel out nor back. The buttons for the attendance menus, Naver Cafe, the launching event, linked duty, recording and the Google game-center connect/disconnect states have no behaviour behind them. Players need the panel to open and close and each entry to act when tapped. Entries whose content isn't available, such as the launching event when its content version isn't served, should stay hidden.

The main-interface setup initializes the hot-time panel and the party panel, and opens the party panel closed. It never initializes `control.Support` and never assigns handlers to any of its buttons. So the panel's menus never get their places recorded. A tap on `ActiveButton`, or on any menu button, has no handler to dispatch to, which is why the panel appears inert.

The fix belongs in this same setup block, beside the other panels. I'll call `control.Support.Initialize()` first, so the menu layout exists before anything refers to it. Then I'll attach one handler per button from the `NGameProcess.NField.NHandler.NControl.NMainInterfaceSupport` namespace. The menu entries expose a `Button` property that takes the handler, while `ActiveButton` takes one directly. The Google connected and disconnected handlers already live under `NMainInterface`, so I'll reuse those rather than duplicate them. Some handler class names use "Attendance" while the menu properties use "Attendant". That mismatch is unclear but has to be matched exactly. Whether a menu is shown for missing content, such as the launching event or the attendance menus, is probably decided inside `Initialize` or the menu objects. That still needs a check rather than being hard-wired here.

A test should enter the field and confirm the visibility rules: the launching-event and normal-attendance buttons are hidden and the Naver Cafe button is visible. It should then tap `Support/ActiveButton` and assert `IsActive` turns true, with the panel position reaching the animation's `to.x`. A second tap should set `IsActive` false and slide the panel back to `from.x`.